The font constants are being trimmed down to size-specific entries, and the family-only entries for the ATA, ATB, ATC and ATD fonts are going away. The code that measures printed string width and works out line-spacing adjustments between fonts still refers to those family-only entries and to the old ATB 40 entry. Once they are gone, the project will no longer build. Measured widths and line adjustments should stay exactly as they are today, so that label layouts do not shift.

Right now the width routine picks its per-character table by comparing `font.code` with the family-only constants `CONST.FONT_ATB`, `FONT_ATD`, `FONT_ATC` and `FONT_ATA`. Inside the ATB branch it also checks `font.size` against `CONST.FONT_ATB40.size`. The line-adjustment routine compares both fonts against `CONST.FONT_ATD.code` with a literal size of "22,22" and returns 1 only for that pair. The new label composers already pass `CONST.FONT_ATB40B` and `CONST.FONT_ATD22`, so the family-only entries are what is left to retire.

I will take the `.code` from a size-specific constant in each family instead: `FONT_ATB40B`, `FONT_ATD22`, `FONT_ATC22` and `FONT_ATA18`. I am not adding a separate family-code field, because every branch already reads `.code` off a PrintFont, and the ATC and ATD branches already compare sizes against sized constants such as `FONT_ATC22` and `FONT_ATD2529`. Reusing those keeps the code consistent. This only holds if every size in a family carries the same code. Each of these constants probably does, but I still need to check that in their definitions.

The ATB size check now compares against `FONT_ATB40B.size`. If that value differs from the old `FONT_ATB40.size`, the 40-size ATB table would stop matching and the width would come from the other path. I need to confirm the two sizes match. The 1-dot spacing corrections and the "22,22" literal stay as they are. Tests should check that a string measured in each family gives the same width as before, including the ATB 40 case. They should also check that an ATD 22 to ATD 22 line pair returns 1 and other pairs return 0.